After the form has been switched to read-only and back, or after the step that clears the county's change state, the Apply button and its Ctrl+S shortcut stay disabled for good, even when editing is allowed again. Apply and Ctrl+S should follow the form's editable state every time, so users can keep applying changes without reopening the form.

Right now CanApply sets e.CanExecute from ApplyButton.IsEnabled. The button is probably bound to the same command, and WPF coerces a command source's IsEnabled to the CanExecute result. That makes a loop: once the button is disabled, CanExecute returns false, which holds IsEnabled at false. When EnableReadOnlyForm later sets ApplyButton.IsEnabled = true, that write is coerced straight back to false, so both the button and Ctrl+S never come back on.

I want CanExecute to depend on state the command system does not feed back into. So I'm adding a private _applyEnabled field that starts true, which fits a form the constructor opens as editable. I set it next to every direct write of ApplyButton.IsEnabled: set to false where HasChanged and IsStored are cleared, and set to !isReadOnly in EnableReadOnlyForm. After the flag changes in EnableReadOnlyForm I call CommandManager.InvalidateRequerySuggested so the button and the gesture update right away and do not wait for the next input event. A test should turn read-only on and then off and check that Apply and Ctrl+S work again. It should also check that the reset step disables both.